The recipe business code in Selratia.Biz.Recipe carries using directives it no longer needs, including an alias for IColorSpectrumCalculator. They make the file's real dependencies hard to read and bring in extra namespaces. I want the file's imports cut down to only what it actually uses, with no change in behaviour.

The file in Selratia.Biz.Recipe imports C15.Domain.Constants, C15.Domain.ValueObjects.Constants, Selratia.Computation.DeltaE and Selratia.Domain.Interfaces.Computation.Biz. It also aliases IColorSpectrumCalculator to the Selratia.Domain.Interfaces.Computation type. These look like leftovers from code that has since moved or been deleted, and nothing in the class body appears to reference them. The same cleanup is happening in other files, which drop unused imports and move to static usings for ServiceLocator and Enumerations. So this is a directives-only edit, and I leave the class body alone.

Removing the alias is the one risky step. If any member still names IColorSpectrumCalculator, the name could either become ambiguous or quietly resolve to a different type through another namespace. Selratia.Domain.Interfaces.Computation stays imported, so such a use should probably still bind to the same interface, but I'll confirm that against the compiler. No behavioural test applies here. The check is that the project builds with no new ambiguity errors, and that the existing recipe tests still pass unchanged.